When the native tunnel entry returns a nonzero code, the diagnostics journal records the stop as coming from the native engine. The tunnel now runs as a child Windows service, so this row should attribute the stop the same way other child-process exits are labelled. That keeps journal rows consistent and easy to correlate.

The static writer in NativeTunnelDiagnostics writes a tab-separated row with no instance, so elapsed time and generation are "0", and the stage is NativeTunnelStage.NativeReturned. A zero code maps to TunnelStopOrigin.None, and a nonzero code maps to TunnelStopOrigin.NativeEngineExit. The tunnel is moving to WireGuard's embeddable service model. The broker creates WireGuardTunnel$CydaNo, which runs this executable with "/service <config>", and records ChildCreated, ChildStartRequested and ChildStarted stages. From the journal's point of view, the native return is therefore the end of that child, and ChildExit is the origin that fits.

I am only switching the nonzero branch to TunnelStopOrigin.ChildExit. Success still maps to None, and the other fields stay as they are. I still need to check whether NativeEngineExit is referenced anywhere else, since it may be removed or left unused. Anything that parses the journal and matches on that name needs a look too. A test should assert that a nonzero code writes a row whose origin field is "ChildExit" and that a zero code still writes "None".